Unchecking "Hide items with no values" has no effect: properties without a value never appear in the class list either way. With the box unchecked, each such property should get its own row reading "No Information available", so users can see every property an instance has.

Today, in the branch for a property with no value, the code adds the "No Information available" subitem only when CheckBox_Not_Notning is checked. It then jumps to JST_MOJ unconditionally, which skips Seznam.Items.Add(NABOR) at ZAKLJUCEK. So the row is always dropped, and the subitem is added exactly when the user asked to hide such items. Two faults combine: the condition is inverted, and the GoTo runs regardless of the checkbox. I fix both in place. When the box is unchecked, the code adds the subitem and falls through to ZAKLJUCEK so the row is added. Only when it is checked does it jump to JST_MOJ. I'd rather not rework the label flow here, because the jump targets are shared with other branches.

A test should load an instance whose properties include an empty string and a property with no value at all. With the box unchecked, both should show as "No Information available" rows, in their original order. With it checked, they should be absent and the other rows unchanged. I am not changing how o is counted, so the entries label probably still counts hidden properties.